When I come back to the fabric centre's main view after managing the categories, it can show the wrong page and highlight the wrong category. If I had paged forward first, I land on a later page instead of the first one. If I had chosen another category, the highlight no longer matches the fabrics listed. On return, the first category should be highlighted and shown from its first page.

When the main view opens, the code sets menuText to "面料中心" and currViewPanel to mainView, then calls LoadClothesMenu. Once the menu response arrives, the list is filled with the first category's fabrics. Two pieces of state leak across from earlier visits. First, curPage is never reset here. It only goes back to 1 when another category is picked, so after "下一页" the fabric request still sends the old page number. Second, the highlight check compares the loop index i with currCatgManagerId, which is a category id. That only works on first load, when the id happens to be 0. After the user picks another category, the id no longer matches the first entry's index, so the highlight lands on the wrong entry or on none.

The fabrics loaded are always the first category's, so I tie the highlight to index 0 rather than trying to fix the id comparison. I also set curPage to 1 where the main view is set up, before LoadClothesMenu, and update the paging comment to match. currCatgManagerId probably still feeds other code, so I leave it alone. A test should pin down two cases. After paging to the next page, managing the categories and closing, a full first page of ten fabrics shows. After picking the second category and doing the same round trip, only the first button's highlight is active.